The log viewer form shows nothing useful. It looks for log files in a folder named after the current project under the log folder, but NLog writes its logs into one folder per month under the log folder. It also finds NLog.config through a relative `..\Data\` path, so whether it works depends on the working directory the program starts from. When files are found, they appear in whatever order the file system returns. The viewer should list this month's log files in date order, open the one picked, and locate NLog.config in the program's real data folder wherever the program is launched from.

`FrmLogger` builds its file list in `LoadLoggerFiles` from `FileDirectory.LogFolder` combined with `ProjectManager.CurrentProject.Name`. The selection handler rebuilds that same path to open a file. NLog writes to a yyyy-MM subfolder of the log folder instead, so the viewer probably looks in the wrong place and usually lists nothing. If no project is loaded, `CurrentProject` may not even be set. `DataDir` is `@"..\Data\"`, which resolves against the current directory, not the program's data folder. I'll set it to `FileDirectory.DataFolder`, which the rest of the program already uses. The config-editing code then finds NLog.config under the Config folder no matter where the program is started from. Separately, the `using` for the multilanguage DevExpress namespace has to match that namespace's current casing, `Multilanguage`, or the file won't compile.

I'll compute the month folder once in `LoadLoggerFiles` from `DateTime.Now.ToString("yyyy-MM")` and keep it in a field, `_logDir`. The selection handler combines that field with the chosen name. Recomputing the date there could pick a different month if the form stays open past midnight at month end. The early return when the folder is missing stays, so a month with no logs yet just shows an empty list. The files are named by date, so ordering by name puts them in date order and makes today's file the last entry. A consequence I accept: early in a month, earlier months' logs aren't listed.

The test should set up a temporary data folder with NLog.config in the global config folder and a current-month folder holding today's log and an older-named file. It should then check that the viewer lists both in name order, with today's last, and shows today's lines. It should also check that changing the level writes into that NLog.config and not into one found through a relative path.